When I rename a product category or change its code, the categories under it still show the old full code and full name. This holds for the whole chain below it, including sub-categories of sub-categories. Saving a category should carry its new code and name into the full code and full name of every descendant, so paths in the list stay correct.

The save path in this form sets the edited row's own fields, such as `Level`, and relies on the tracked `selectedRow` being written by `context.SaveChangesAsync()`. Each category stores a denormalised `FullCode` and `FullName` built from its parent's values joined by `XF.TradeCodeNumberSeparator`. Nothing rebuilds those values for rows beneath the edited one. So after renaming a sub-category, its children keep paths that contain the old segment.

Before saving, I want to walk down from the saved row through the same `DBContext`. For each child I load it by `ParentId`, rebuild both paths from the parent's already-updated values, and recurse. Everything then goes out in the one save. I'm choosing recursion over a single query per level because depth is arbitrary and trees are small. It costs one query per node. A child that was just edited lower in the tree is fine, because it is recomputed from its own stored `Code` and `Name`. A test should edit a grandchild, then its parent, and check that the grandchild's full code and full name hold both new segments.